Reloading a table through LoadFromFile leaves stale state behind. The ordered index keeps entries from the previous load. A load that fails on a duplicate key still holds onto the raw file bytes. SaveToFile only guards against an empty path, not a null one. Reloads should start clean, failed loads should release their buffer, and saving with no path should be a quiet no-op.

Right now LoadFromFile clears m_hTblGuildPkFinalReward and spaceList but never clears anIndex. A second load therefore probably appends keys on top of the old ones, so index-based access would see duplicates or ghost rows. The fix is to clear anIndex alongside the dictionary at the top of the load. Some sibling tables also track m_nLastKey and need it reset as well. This one clears no such field, so I only touch anIndex here.

When _AddItem rejects a repeated m_nRank, the method returns false but keeps textBytes alive. The success path presumably releases it, so I null textBytes on that early return too. In SaveToFile, a filePath of null currently gets past the == "" check, so I switch to string.IsNullOrEmpty. The same pattern repeats across the other table loaders. A test should load twice and check the index count, then check that a duplicate-key load returns false, and that saving with a null path does nothing.